In the skeleton dog's follow-player tree, resetting an action node never reaches the agent's reset handler. Resetting the SeekPlayer node should call the agent's SeekPlayer reset handler, so pets can clean up action state when a branch is abandoned.

The generated tree classes bind forwards in SetInitForward, SetTickForward and SetResetForward by switching on the library-wide ActionType and DecoratorType enum values. The binder, though, appears to pass per-tree slot indices. In a two-action tree like BTBehaviourLibraryPetsC3T3, SeekPlayer sits at slot 1, but its case keys on the global SeekPlayer value. The handler probably never lands in ARFSeekPlayer, or lands in the wrong field. Separately, Reset1 and Reset2 only clear init and set rst, and never invoke the bound reset forward.

I'll key every switch on the slot index, 0, 1 and so on, across all the generated trees. I'll also have each ResetN call its ARF delegate when rst is still false, so a reset already done is not repeated. The test should build DOG_FollowPlayer with an agent exposing ARFSeekPlayer, reset node 2, and assert that the log holds exactly that one call.